The uninstaller's command-line loop is written oddly: the `for` header never advances the counter, and the increment is buried at the end of the body next to an unrelated exit-code comment. I want the loop in ordinary form, with `/silent` and `/dir` parsed exactly as they are now.

Right now the `for` over `args` has `i = i + 0` as its step, so it never moves the counter itself. The real increment is the `i++` at the bottom of the body. The `/dir` branch also does `++i` when a next argument exists, which is how the path gets skipped. The exit-code comment sits inside the loop, just above that `i++`, and has nothing to do with parsing. Nothing in the body skips the bottom increment with `continue`, so moving the increment into the header as a normal `i++` behaves the same.

I'll keep the `++i` inside the `/dir` branch, since it consumes the path. I'll move the exit-code comment below the loop and shorten the loop comment. Tests should check three cases: `/dir X` sets `given` to X; a trailing `/dir` leaves `given` null; `/dir /silent` takes "/silent" as the path and does not set `silent`.